The request builder for game center leaderboard images stores each SendAsync result in a throwaway local and then returns it. That adds noise to every endpoint method across the client. The wanted outcome is request methods that return the awaited response directly, with identical behavior and types.

Right now the async method builds the request info and an error mapping that turns the listed status codes, such as 422 and 429, into ErrorResponse. It then awaits RequestAdapter.SendAsync with GameCenterLeaderboardImageResponse.CreateFromDiscriminatorValue and ConfigureAwait(false), assigns that to a local named result, and returns it on the next line. The local is never inspected or transformed, so it is pure ceremony. Returning the awaited call directly keeps the await, the ConfigureAwait(false) and the nullable return type exactly as they are. I keep the await instead of returning the Task unawaited because that would change how exceptions surface and would need the signature reworked.

The same pattern appears in the item builder's get and patch methods and in the leaderboard entry submissions builder, so those get the same edit for consistency. Behavior doesn't change, so existing tests should still pass. A test only needs to check that a mocked adapter's response comes back unchanged and that mapped error codes still throw ErrorResponse.